When saving an NL claim intimation fails, meaning the service returns a Status other than "1", the user gets no feedback. The progress dialog stays up and nothing says what went wrong. A failed save should close the dialog and show the usual "My Wealth" error alert. Separately, the JavaScript-triggered toast alert should display reliably.

Right now wmService_GetNLClaimIntemateDetailsCompleted only acts when e.Result.Status is "1", where it calls GetNLClaimIntimateMailData. Any other status falls through silently and the progress dialog is left showing. I'll add an else branch. It creates a CommonFunctions, shows the alert with the generic commonFn.ExceptionMsg() text on the UI thread, and dismisses progressDialog if it isn't null. A WCF completion callback probably fires off the UI thread, so the alert is marshalled through RunOnUiThread. The dismissal copies whatever pattern the existing catch block probably already uses. The summary comment needs updating to describe the new behaviour.

The JavaScript interface's ToastMessage has the same threading problem. Methods exported to a WebView run on a background thread, so ShowAlert there should be wrapped in cma.RunOnUiThread. A test should cover three cases: a non-"1" status closes the dialog and shows the alert, status "1" still sends the mail, and ToastMessage shows its alert without a threading exception.